In the life skill refresh loop, the local that holds the number of entries is called `num`, which says nothing about what it counts. Readers have to trace it back to `Lifeskill.Info`. Give it a descriptive name so the loop reads clearly, with no change in behaviour.

The code first checks that roPtc, its Data, RoleData and Lifeskill are all non-null. It then stores Lifeskill.Info.Count in a local named `num` and loops from zero up to but not including that value. For each index it takes the LifeSkillInfo entry and passes it to MPlayerInfo's RefreshLifeSkillInfo. Only the name is a problem: `num` hides that it is the count of Info entries. I'm renaming it to `infoCount` and keeping it as a cached local rather than putting Info.Count straight into the loop condition, so the loop still reads the count once.

This is a pure rename. The null guards, the bound, the list order and the per-item call all stay as they are, so nothing else needs to change. The local is only used in the loop header. A test only needs to show that every Info entry is still refreshed in order, including when the list is empty.